KML files whose root element is itself a placemark, with no enclosing folder or document, fail to load: the importer dereferences a missing parent. Style values also leak between placemarks, so a placemark with no style of its own can inherit the colour, icon or scale of the one before it. Such files should load, producing an unnamed point set, and each placemark should get only its own or its folder's style.

Right now the placemark handler assumes there is a parent. The flush that builds a PointDataSet reads current_parent.Name and current_parent.Description directly. The style branch with no StyleUrl reads parent.StyleNode. When the root is a placemark, both are null and the load crashes. The existing comment already admits current_parent can be null in that case, but the code does not handle it. I'll use null-conditional access so HTML2Text gets null for name and description. I'm assuming HTML2Text tolerates a null input, which still needs a check. I'll also guard the folder style lookup with a parent null check, so only the placemark's inline style applies.

The second problem: pendingColor, icon, imageLink and scale are only assigned when a style is found. A placemark without one keeps whatever the previous placemark set. I'll reset them to defaults before resolving: an empty Color, empty strings, and scale 1.0. Resetting at this one point is simpler than clearing them after every flush.

Tests should cover three cases. A root-level placemark should load into one set with no name. A styled placemark followed by an unstyled one should leave the second with default colour, icon and scale. Folder styles should still be inherited.